The message severity for errors is spelled `Messages.Type.ERROR`, in all capitals. It is used at every parse-failure report in the Ifc4 entity importers, such as IfcResourceTime, IfcWorkTime, IfcBooleanResult, IfcContextDependentUnit and IfcArbitraryOpenProfileDef. That spelling doesn't match the project's PascalCase naming, and the severity is being renamed to `Messages.Type.Error`.

Every importer must report parse failures under the new name so the project builds again. Messages, fallback values and success flags must stay exactly as they are. Callers that raise error messages must use `Messages.Type.Error` from now on.

In the IfcResourceTime parse routine, each of the eighteen arguments is read the same way. The code takes `data[i]` when `data.Count` is large enough and "$" otherwise, then calls `ImportIO.TryFromIfcString`. On failure it sets `ok` to false, reports "IfcResourceTime <id> : Cannot parse Entry<...> from <v>" through `Messages.Handle` with `Messages.Type.ERROR`, and substitutes a null entry. That null entry is `IfcId.Null`, `IfcDataOriginEnum.NULL`, 0.0 or false, all under `DataEntry.Null`. The other importers follow the same pattern with different local names: `cIsGood`, `success`, `cArg`, `p`, `s`.

The need is a naming cleanup. The severity member is being renamed from `ERROR` to `Error` to follow ordinary PascalCase enum conventions. Once the member is renamed, every reference to `Messages.Type.ERROR` stops compiling. This file alone has eighteen such references. The other importers have several each, and one of them qualifies the type fully as `Obtevia.Messages.Type.ERROR`.

I could keep `ERROR` as an obsolete alias with the same value as `Error`, so the call sites don't have to change. I'd rather not. Two names for one severity invite new code to keep using the old spelling. Any `switch` over `Messages.Type` would also see both names map to one value and couldn't list them as separate cases. Updating each call site is mechanical, and it leaves a single name. I'm changing only the enum member at each site. The message text, the `ok`/`success` flags, the fallback entries and the argument indexing all stay as they are.

One subtlety is output. If `Messages.Handle`, or whatever sink it forwards to, prints the severity with `ToString()`, the printed label changes from "ERROR" to "Error". Log filters or tests that match on that label would then break. That needs a look in the handler. I also need to check for string-based uses of the old name, such as `Enum.Parse` on "ERROR" or configuration that names severities. Those wouldn't fail at compile time. The other members of `Messages.Type` probably deserve the same treatment if they share the all-caps style, but that's a separate decision and I'll check rather than assume.

Beyond the importers shown here, more entity files make the same call, and all of them have to switch to `Messages.Type.Error` in this same change, or the build stays broken. A search for "Type.ERROR" should cover both the short `Messages.Type.ERROR` form and the fully qualified `Obtevia.Messages.Type.ERROR` form, and it should come back empty afterwards. The `IfcDataOriginEnum.NULL`, `IfcUnitEnum.NULL` and similar members are a different concern and stay as they are.

A test should feed IfcResourceTime, and at least one other importer, a record with one malformed argument. It should assert that exactly one message is reported with severity `Messages.Type.Error`, carrying the unchanged "Cannot parse Entry<...> from ..." text. It should also check that the returned flag is false, that the affected field holds a null entry, and that the record is still built. A second case with several bad arguments should confirm that each one is reported rather than only the first.